The loot window lets a player move items out of a chest, but moving them back in is not supported, and its test only covers Take. It reaches into GuiInventoryLoot's list and buttons directly, which says little about what a player can actually do. Players should be able to tap an item from their backpack and put it into the chest. Items taken from a chest marked as stolen goods should become stolen in the inventory. The chest list and backpack list should sit side by side, left of the item details where Take and Put appear. A test should cover both directions the way a player uses them.

The current test opens a LootChest with "Wolf" loot. It then grabs GuiInventoryLoot.instanceLoot and its SimpleGUIContainer, finds the pelt by walking the children, sets the selection, and calls onEvent with btnTake. That checks wiring, not what a player sees. It also never touches the backpack side, the Put action, or theft. In the scene setup, the loot list and the LootBackpack list are each 0.4 wide, at x 0.05 and 0.55. That probably leaves no room for the item details with Take and Put. So I am narrowing both lists to 0.3, at 0.05 and 0.38, so both lists fit left of the details.

I am rewriting the test to use tap by visible label, the way other GameTest cases drive the UI. It sets chest.itemsTakenAreStolen and seeds the backpack with I240 so the backpack list has an entry. Then it taps "Wolf Pelt" and "Take". It asserts the pelt count rises by one and that findItembyId on the pelt reports isStolen. Then it taps "Simple Potion of Healing" and "Put". It asserts the player has zero I240 and the chest's Inventory has exactly one. That pins the direction of the move and the count. Those label strings must match the item defs' display names, and the backpack entries must be tappable while the loot window is open, so the GUI code for the new layout needs checking.